When several CLI commands talk to a running LocalAgent over its lifecycle control pipe at the same moment, for example a handful of concurrent status calls, some of them fail on Unix with a reset connection. Every client that connects at once should get served and succeed.

Right now ExecuteAsync creates a fresh pipe server on each loop pass. It waits for one connection, handles it, and disposes the server in a finally. On Unix there is a window between disposing one instance and creating the next. During that window a client that was already queued on the closing instance has its connection reset, so it gets no answer. That is why parallel callers fail intermittently. My plan is to create the server once, before the loop, under await using, and to call pipe.Disconnect() in a finally after HandleConnectionAsync so the same instance can accept the next client. That removes the gap. Creating more server instances, or retrying on the client side, would only shrink the window, not close it.

I still need to check a few things. The OperationCanceledException and IOException handlers have to stay valid. Disconnect has to be safe when a handler throws while the connection is live. And if Disconnect itself throws IOException, the existing catch should log it and the loop should go on. I also need to confirm CreatePipeServer's options allow reuse after Disconnect. A test should start an agent and run four `status --json` calls at once, asserting every exit code is zero.